Three tests in the online networking test class all begin with the same three-line setup. Each one creates a test UDP server, starts online play pointed at that server's port, and asserts that the first four inputs arrive within the timeout. Because the preamble is copied into every test, a change to how online play is started or how readiness is detected has to be made in three places, and the copies can drift. I want this setup written once and shared, so each test body covers only the behaviour it checks. Test behaviour should stay exactly as it is.

Right now three tests repeat the same setup: A_reply_out_of_order_is_ignored_and_the_next_in_order_one_is_rendered, A_frame_number_out_of_order_is_reported_missing, and A_missing_packet_message_sends_that_input_again. Each one constructs a TestUdpServer, calls StartOnline(udpPort: udp.Port), and then asserts that EngineHost.RunUntil(() => udp.Received.Count >= 4, 3000) returns true. The condition is the same in all three. It waits until the server has received at least four messages, which I take to be the first frame of four inputs, with the same 3000 timeout. So this is pure duplication, and a shared helper can hold it.

I'll add a private instance method, since StartOnline is probably an instance member of the test class. The method creates the server, starts online, makes the readiness assertion, and returns the server so each test can keep it in a using declaration. That keeps ownership and disposal in the test, which matters because TestUdpServer.Dispose closes the socket. I'm choosing a helper over the test class constructor or a fixture because other tests in the class probably don't want a UDP server or online mode. A constructor would force both on every test.

There is one edge case. If the assertion inside the helper fails, the server has already been created but hasn't reached the caller's using yet, so the socket isn't closed on that path. The inline setup didn't have this problem, though, because the assert came after the using declaration had taken the server, so the socket was still closed when it threw mid-test. In practice the test fails either way. A one-line doc comment should say what the helper waits for, since the number four is otherwise unexplained. Callers don't need to change anything else: the missing-packet test still reads udp.Received.ElementAt(2) right afterward. No new tests are needed, and the three existing ones should pass unchanged, which is what confirms the refactor kept the setup's timing and the readiness condition the same.